Rotation of busbar pieces misbehaves in two ways. The factory that picks a rotation handler from a busbar type still refers to the old, partly Cyrillic busbar type names, which no longer line up with the rest of the busbar tooling. Also, the check for whether any connector is already linked always passes, so the fallback for an unlinked piece never runs. Both should work correctly for Kombi and flange pieces.

The factory switch maps the Kombi right and left types and the four flange types (left or right, vertical or horizontal) to their handler classes. Right and left stay deliberately crossed, with the right type giving KombiLeft. The case labels use names like Kombi_Right_300A and Фланец_Левый_Вертикальный_300A. Elsewhere the handler constructors and the JoinBusbar command are moving to names such as FlangeKombiLeftHorisontal and Straight, so BusbarType's members are probably being renamed project-wide. I switch each label to its matching new member and keep the crossing and the default branch for codes under 200 as they are. A switch on enum members will not compile if the names don't resolve, but I still need to check that each new label keeps the integer value the old one had, since the type comes from a stored parameter.

The connector search tests `this.cns.Where(...) != null`. A Where result is never null, so the branch is always taken and the else never runs. Any expresses what was meant: true only when at least one connector has a LinkedConnector. The change is small, but it turns on the else path for a piece with no linked connectors, or with an empty cns, and that path has never run before. I should read it before relying on it. Tests should pin down that each type still maps to the right handler, including the left/right crossing, and that a piece with no linked connectors reaches the else branch.